The shooter round's clock disagrees with itself. The countdown beeps follow gameTime plus the added jiazaishijian. The shooting lock and clock icon follow gameTime alone. Players are therefore locked out, and see the clock icon, while the countdown still has well over two seconds left. The lock, the icon and the beeps should all follow one clock. When chaoshi is set, the added time should not count toward any of them.

In shooterSystem the three beeps fire when the truncated value of jiazaishijian + gameTime − (Time.time − startTime) reaches 2, 1 and 0, stepping overTimePlay down from 3. The block that shows the "clock" object under Tanqiu/Canvas/shoot, which the comment says locks shooting for the last 2 seconds, compares elapsed time against gameTime − 2.0f with no jiazaishijian. So when jiazaishijian is positive, the lock starts jiazaishijian seconds ahead of the beeps' clock. The beeps probably match the displayed count, so the lock is what's off. I'll make the lock threshold gameTime plus the added time, minus 2. Dropping jiazaishijian from the beeps would instead break them against the shown count. When chaoshi is set, the added time should not apply. I'll use the same conditional term in all four places so they can't drift apart again. This keeps the beeps' (int) truncation and the overTimePlay stepping as they are.

Tests depend on this threshold. BallRoundTests forces the clock to 1.9 s from the end by setting gameTime from elapsed time. That now has to subtract jiazaishijian, or the shoot attempt would fall before the lock. A test should pin three things. A shot 1.9 s before gameTime + jiazaishijian gives feifacaozuo and changes neither the ball count nor fenshu. A shot earlier than that, but already past gameTime − 2, is still accepted. With chaoshi set, the lock falls back to gameTime − 2. Any code that draws the remaining time probably needs a look to confirm it uses the same sum.